Effects that ModelController plays on a model's bones are currently filed under the role effect category in EffectSys. That mixes model-display effects with in-game role effects, so anything that groups, limits or clears effects by category affects the wrong set. Model bone effects should belong to the model category.

Today ModelController looks up the bone with GetBone((byte)effect.Bone). It then calls MonoSingleton<EffectSys>.Inst.Play in one of two ways. With setParent set, it passes the bone so the effect follows it. Otherwise it passes the bone's position, Vector3.zero and Vector3.one. Both calls pass EShowParticle.Role. This controller shows models, not live roles, so Role is the wrong bucket. I take it that EShowParticle.Model already exists, since I mean to pass it. I'll confirm that in the enum before relying on it.

The fix is to switch both calls to EShowParticle.Model and leave the bone lookup, the loop flag and the two placement modes as they are. Fixing only one branch would leave parented and world-placed effects in different buckets, so both must change together. I still need to check how EffectSys handles the Model category, for example pooling, limits or cleanup on scene change, so these effects aren't dropped or kept alive by mistake. A test should play an effect through each branch and check that EffectSys records it under Model, and that clearing Role effects leaves it in place.